The KEC check messages, such as the one for a connection symbol without a definition colour, are still tagged as design-row messages that were migrated. So they show up, and get filtered, with the design-row checks and not as a group of their own. They should carry their own KEC message category, so they can be told apart and handled together.

Every constructor of KEC_ConnectionSymbolWithoutDefinitionColorFoundMessage now passes EvidenceMessageKind.DesignRow | EvidenceMessageKind.Migrated to the EvidenceMessage base. There are three: one taking a single selection query and an optional pin position, one taking a query list and one pin position, and one taking a query list and several pin positions. That flag pair looks like a leftover from when these checks were moved over from the design-row family. Anything that filters on DesignRow probably lumps the KEC messages in with it. I plan to give each of the three constructors the dedicated EvidenceMessageKind.KEC value. The KECheckMessageKind argument and the trailing true stay as they are.

The sibling classes follow the same pattern: KEC_UnknownRegion, KEC_InvalidDataEntries, KEC_VisRowWithoutKnittingRow, KEC_InvalidWidthOfFillSegments, KEC_MultipleUseOfColorInVisRow, KEC_RegionWithWrongUseOfRowLayer and KEC_InvalidNeedleActionCombination. They all get the same swap so the whole group stays consistent. The KEC member of the enum has to exist, and I still need to check any code that tests for DesignRow or Migrated on these messages. A test should build each message through all three constructors and check that its kind is exactly KEC and no longer includes DesignRow or Migrated.